The lookup against HENY13 on screen H12 builds its query by pasting the fiscal year, prefecture number and insurer number straight into the SQL text, with hand-added quotes around the year. Any odd value, such as one containing a quote or formatted unexpectedly, breaks or changes the query. The query should send these three values to the database as separate values instead, with the same results as today.

Right now Sql_Select_Set builds the WHERE clause by joining gﾈﾝﾄﾞ inside single quotes and appending gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ through ToString(). Both places that run this SQL pass the finished string to db.ExecuteSql2(sql, -1), so the values become part of the statement text. That makes the query depend on how each value formats and on nobody putting a quote in the year. I plan to write the clause with three ? placeholders and pass the values to ExecuteSql2 as an object array. I am keeping the literal "HCD between 300 and 887" range and the trailing semicolon as they are, since they are constants.

The placeholders are positional, so both calls must pass the array in the order NENDO, TCD, HCD, and the two call sites must stay in step with each other. ExecuteSql2 still needs a look to confirm it takes a value array and binds it the way this provider expects "?". If it doesn't, that overload has to be added elsewhere. The year used to be compared as quoted text, so I should check that gﾈﾝﾄﾞ binds as a type that matches the NENDO column. A test should show the same row comes back as before for a known year and codes, and that a year containing a quote gives no row and no SQL error.